Importing an .xrk no longer fills in the driver and track from its header; they stay empty until someone tags them. The cloud sync tests build their fixture from imported sessions and order them by driver, so that fixture and its ordering need to work with this behaviour.

The cloud fixture writes one .xrk per driver name, imports them, and returns the entry ids ordered by e.Session.Driver. The sync test and the admin mirror test compare against that order. Library.Fill now sets only laps, real date/time and best lap, so Session.Driver is probably empty for every entry. That would make the ordering arbitrary and the ids[0] assertions about "Copa SP" fragile.

I'd rather not put header parsing back into the import. Instead, after import the fixture tags each entry the way the tags panel does. It sets t.Driver through db.Update to the file name without its extension, which is the driver name used when the file was written. Ordering then goes by e.Value(DatabaseField.Driver), which reads the tagged value, in the fixture, the sync test and the admin test. The tests should pin down that, after Reload, the other side sees the entries in the same tagged order.